The text buffer class is used everywhere through cryptic one- and two-letter methods such as rr, m, B, H, N and r. Callers like the storage-class mapping code are hard to read and easy to get wrong. We want these calls to read plainly, as comparing, setting and clearing text, so the code can be maintained.

In this file, GetStorageClass compares StorageClass against MultiRegionalName, RegionalName, NearlineName and ColdlineName using rr, and falls back to StorageClassStandard. The setter switches on the class constant. It calls m with the matching name, or B in the default case. The names tell a reader nothing. Judging by how they are used, rr is an equality test, m replaces the content, and B empties the buffer. Elsewhere H turns the buffer into a string, N gives its length and r appends. I am renaming them on the buffer type to EqualTo, SetContent, ClearContent, ToText, ByteCount and Add, with similar names for the rest.

I am not adding aliases beside the old names. Keeping both sets would leave two ways to say the same thing, so every caller is moved over at once. The same edit goes into the S3-style storage-class code, the packet reason text, the namespace matcher, the PGP revocation helper, the path parser and the name map. Other callers probably still need to move too. This is a pure rename, so behaviour must stay the same. A test should check that each storage-class name round-trips through get and set. It should also check that an unknown or empty value maps to standard and that the default case clears the buffer.